The test files each carry their own copies of the same screen helpers. Every test has to spell out the "Main/" prefix when it looks up an object. The debug-menu test sets and clears the REMOTE_CONFIG_FILE environment variable by hand inside a try/finally around the game start. This duplication is noisy and easy to get wrong, since a forgotten reset leaks config into later tests. I want the tests to find, click and read objects in the Main scene by short paths, and to start the game with a remote config in one call. The test behaviour itself should stay the same.

Right now the misc tests define a private Click that wraps Engine.Click(TestGame.Find("Main/" + path)). Skeleton, Clip and Language each build the same "Main/…" path before calling TestGame.Find. Other tests call TestGame.Find("Main/DebugMenu"), "Main/Postcard", "Main/Car" and so on directly. The shop tests carry their own Text and Shown, and the startup tests have their own RemoteConfig writer. The same helpers live in several places with small differences, and the scene root name is repeated in every string.

The shared TestGame helper is becoming the one place for this. Its Find now takes a path below a named scene root, which defaults to "Main", and "" means the root itself. It also exposes Click, Text, Shown and RemoteConfig. Start accepts a remote config file and clears REMOTE_CONFIG_FILE after startup. With a static import of TestGame, this file can drop its own Click and shorten every lookup to the bare child path. Skeleton, Clip and Language keep their signatures and only lose the prefix. I keep TestGame.Start qualified, because the class probably has or may gain something named Start, and the explicit name reads clearly anyway.

The debug-menu test is the main simplification. Today it writes config.json into a fresh data dir, sets the environment variable, starts the game inside try/finally and resets the variable in the finally block. I can replace all of that with Start(dir, RemoteConfig(NewDataDir(), json)). One thing to check is that the file is named remote.json instead of config.json. That should not matter, since only the path travels through the variable. Another is that Start resets the variable only after Scenes.Start returns, with no finally. If startup throws, the variable stays set until the next Start overwrites it. That is acceptable because every Start sets it explicitly, to null when no config is given. I could have kept the try/finally locally, but then the cleanup rule would live in two places.

The one awkward spot is the Popup test. It passes the Main root itself to Scenes.Node and counts its children. Find("Main") would now look for a child named Main under the Main root. So I use Find(""), which relies on the new Find splitting with RemoveEmptyEntries so that an empty path returns the root. The Sickle and CommunityButton lookups just lose the prefix. Click now comes from TestGame and still asserts that Engine.Click succeeded, so a missing object or a failed click fails the test the same way.

Nothing else in this file needs logic changes. The audio event helper and the Engine calls stay the same. Other test files such as the shop and startup tests move to the shared helpers in the same way. Any remaining "Main/…" strings that I miss would now resolve to Main/Main/… and return null, so I should search the test project for the old prefix.

For verification, the existing tests are the spec. The debug-menu test must still see the debug button active and the language dropdown work. The postcard test must still see DebugMenu hidden during rendering and restored afterwards. The Popup test must still find DebugMenu as the last child of the root. If all of these pass with the shortened paths, Find's root handling and empty-path case are both exercised.